Several test suites (tutorial, jobs, stories, exploring) each carry their own copy of the code that presses the top person card, drags it by a world offset and releases it. The copies have drifted: some wait between steps and some don't. One shared, consistent card-drag helper should be available to every test.

Each test class now builds PointerEventData itself and calls OnPointerDown, OnDrag and OnPointerUp on Game.PeopleView.CurrentView. The tutorial and jobs copies pause 0.2 seconds between steps. The stories ForageAll loop and the exploring DragUp fire all three events back to back. Exploring also converts positions with RectTransformUtility rather than Camera.WorldToScreenPoint. Because of this, a fix to one copy won't reach the others. I'll move the drag into the shared harness next to Quit, Load and Seconds. It will include the 0.2-second pauses, and it will return the Person captured before the drag. The tutorial needs that return value, because after the drop CurrentModel moves on to the next card.

Each caller keeps whatever follow-up wait it had: the tutorial's one second, the stories and exploring Seconds (1) and Settle, and the jobs WaitFor or Seconds (0.1f), though some jobs drags have none. The stories and exploring paths will now run with pauses they didn't have before, so I need to check that their assertions still pass. The existing tests that drag a card and assert on Assignment or on the message bubbles already cover the shared helper.